In the column info boxes (SutunView), the title and value text can't be seen. Both labels use the same light grey as the box background, so the text blends into it. That hides the heading and its data from users. The labels should show as dark text on the light grey background so every column box is readable.

SutunView sets its BackgroundColor to Renkler.AcikGri. It then creates two labels: Lbl_Icerik, the bold value in FontSizelar.Buyuk14, and Lbl_Baslik, the title in FontSizelar.Orta. Both use the same condensed font and are centered, and both have TextColor set to Renkler.AcikGri. The comment above even says the text only stands out if that color changes. So the cause is just the text color matching the background, and neither label shows up.

I could change the background to something darker. But the light grey box is probably meant to match the rest of the screen, so I keep the background and switch only the text color of both labels to Renkler.KoyuGriYazi. That color probably exists in Renkler for body text; I still need to confirm it is defined and dark enough against AcikGri. Font sizes, font family, bold on the value and layout options all stay as they are. I also replace the old comment with one that describes the new pairing, so it no longer points to the mismatch. Other views may have copied the same AcikGri-on-AcikGri pattern and are worth checking. A test or visual check should confirm that both labels' TextColor differs from the view's BackgroundColor.